Asking for companies updated after a given date and time also returns unrelated records. The filter should match only companies saved after the stamp. As it stands, callers doing incremental sync get contacts that are not companies, or records that have not changed.

The filter is built from items applied in the order they are added, and each item carries its own join type. Right now the company-type test joins with jtAND, but the `_datestamp_` and `_timestamp_` tests join with jtOR. Taken in order, that reads as "type is company, or datestamp is later, or timestamp is later." So any contact with a newer stamp matches whether or not it is a company, and the type test no longer narrows the result. The fix is to switch both stamp items to jtAND. I am keeping the order and keeping the one-second bump applied to dateTimeStamp.

I thought about reordering the items instead, but the join types are what carry the meaning here, so setting them correctly is the smaller change. The comment above the items describes the OR joins and has to be rewritten to match. A test should insert a person and a company, take a stamp, update or insert another company, and check that only that company comes back.